Choosing a subtitle file in the converter form has no effect. The subtitle path field always goes back to the "select file" prompt, the field background never shows that a subtitle is attached, and the choice is never kept on the file being converted. A picked subtitle file should show its full path, change the background, and stay with the file for conversion.

Right now the getter of PathToFileWithSubtitle always returns Resources.FormSubtitleSelectFileText. The setter goes through SetFileWithSubtitle. That method turns an empty, null or missing path into a null subtitleFile, but it only raises OnPropertyChanged and never stores the result. So the brush property compares the path with the prompt, always finds them equal, and always returns the lighter brush. _backgroundWhithSubtitle is never reached. The fix is to save subtitleFile to _fileForConvert.FileInfoWithSubtitle before raising the notification. The getter should then return that FileInfo's FullName when it is set, and the prompt otherwise.

I'm keeping the brush logic as it is. It already compares against the prompt text, so once the path reflects the real state it works. I'll update the doc comments, which currently describe the broken behaviour. One edge case: an invalid or cleared path has to store null, so the prompt comes back and replaces a previous file. I'm not sure the brush gets a change notification when the path changes, so that needs a look. Tests should cover three cases: setting an existing file stores it and reports its full path; setting a missing path clears it back to the prompt; the brush changes with it.